The Contact scene in the headless test build is just an empty canvas with the Home button. None of the contact form, the phone-number panel, the office list or the in-app browser can be driven through the player. There is also no MessageBox resource for the code that loads one by name. I want the scene to hold the real pieces so a test can fill in the form, submit it to a local mail server, and check the sent mail and the screens. The mail body must also be readable: right now the country and the phone entry run together on one line.

Today `Contact()` builds a `Canvas` and calls `Home(canvas)`, and that is all. Loading the scene gives no `EasyContactForm`, no input fields, no dropdown and no buttons. Any test that taps or types into the contact flow fails at once. Separately, the scene code probably calls `Resources.Load("MessageBox")` for its popups, and nothing registers that name. So I first add a small registration step that builds a MessageBox object and hands it to `Resources.Register`. That object gets a `Canvas`, a `MessageBox` component, Title and Body texts, and an OK button wired to `MessageBoxButton`. I call it at the top of `AddAll` so the resource exists before any scene is built.

For the scene itself I could load a serialized scene, but every other scene here is built with the `Ui`/`Obj`/`Txt`/`Btn`/`Add` helpers. I keep to that so buttons are wired by target-and-method pairs the player can invoke. The form fields sit on an `EmailCanvas` that starts inactive, because opening it is what `ContactUIButtons.ShowEmail` does. A test therefore has to tap `EmailButton` before typing. Each field is an `Image` plus `InputField`. Its `FormItem` carries `IsRequired` and the matching `SpecialValidation`, and its label `Txt` is stored as `FieldDescription` so the form can decorate it. The test expects "Name *" for a required field and plain "Website" for the optional one. I set the bare label text and rely on the form adding the star at runtime; I should check that it does. The privacy checkbox is a `Toggle` with `BoxChecked` validation.

The country dropdown gets only the "Select your country" placeholder and a caption text. The form probably fills in the country list and flags itself, since the test expects the placeholder first and then the full list. The submit button, the reset button, and inactive `MessageSentScreen` and `ErrorScreen` texts complete the form. Mail goes out with `SendMail` on, to localhost on a fixed default port without SSL. Tests override `SMTP_Port` with a free port, either one that holds a listening server or one that is closed, to reach each outcome.

The rest of the scene covers the other controllers so their handlers are reachable. `ContactUIButtons` gets its `canvas` and an inactive `numbers` panel, with show and hide buttons and one `call_` button per office. `CountryList` gets an inactive popup panel with show and hide buttons. `BrowserOpener` gets a page and title plus open and clear-cache buttons. The bridge and global-listener objects are added because those components probably expect to find them.

The body fix is in `EasyContactForm`. The country line is the only part built inline rather than through `GetValuesByFieldType`, and it lacks the trailing newline, so "Phone:" lands on the same line as the country. I add the "\n" and drop the comment that describes the run-on as intended. When no country is chosen (value 0) the line is still omitted entirely. The player also needs to accept a literal "null" for reference-type parameters, which some of these calls need.

The tests should pin the dropdown's option count, its placeholder, its first and last entries, the flag width and name, and the starred labels. For a valid submission they should check that exactly one mail arrives, with the right recipient, sender and subject. They should also check the exact body in its fixed order with the country on its own line and Company after the blank line, and that the sent screen shows while the submit button and error screen do not. Submitting against a closed port should show the error screen instead.